Assigning a sort comparer to the list collection view's CustomSort still needs explicit IComparer casts or "as" conversions, and the group metadata key needs a cast before GetValue. That is noise and hides type mismatches. The comparer and metadata types should carry the right interfaces directly so these call sites read cleanly and any mismatch fails at compile time.

Today, when grouping is on, the code sets CustomSort to comparer.ShallowClone(owner, context) with a hard cast to System.Collections.IComparer. The default path uses Helper.GroupNameComparer with "as", which quietly yields null if the type doesn't fit. Without grouping, the comparer is cast as well. An "as" that returns null silently drops sorting, and a direct cast fails only at runtime. The related grouping code also casts Metadata.Group to IMetadataKey<string, object> before GetValue.

I want the static types to say this, not each call site. ShallowClone's return type, GroupNameComparer's type and the comparer variable's type probably need to expose IComparer, and Group needs a type that offers GetValue directly. Those declarations live elsewhere and must change with this. After that, the casts here can go and the compiler checks the assignments. A test should check that CustomSort gets a non-null comparer in each branch: grouping with a comparer, grouping with the default comparer, and no grouping.